In the method that binds a `ChannelGroupItem` to this fluid template, the local variable holding the cast item is named `m_item`. In this code the `m_` prefix marks member fields, such as `m_icon`, `m_label` and `m_graphics`. So the local reads like a field, and anyone scanning the binding code can mistake it for instance state. The local should have an ordinary name that plainly marks it as a local. How the template binds, colours and lays out items must not change at all.

When the method receives a `ChannelGroupItem`, it casts the value into a local called `m_item`. It then reads `Icon`, `Data`, `useAltColors`, `Title`, `LabelSub1` and `LabelSub2` from that local. With them it sets the icon and data, picks the foreground colours and sizes the sub-labels with `m_graphics.MeasureString`. Everything else the method touches with an `m_` prefix really is a field: `m_icon`, `m_data`, `m_label`, `m_labelSub1`, `m_labelSub2`, `m_graphics`, `m_imgWidth` and the offsets. The one local in that style breaks the convention. That matters most in lines like `m_data = m_item.Data`, where a field and a local side by side look identical in kind.

I rename the local to `item` and keep every use the same. This is a naming fix only. Turning it into a field would be wrong, because the value belongs to one call. Renaming the surrounding fields would spread the change far beyond this method. Before picking `item`, I still need to check that the class has no field or property named `item`. If it does, the local would shadow it and quietly change what later code refers to. The local is scoped to the `if` block, so nothing outside the method needs editing.

I also notice that the second `MeasureString` call measures `LabelSub2` with the Sub1 font, and its result does not appear to be used afterwards. That deserves its own look, but I leave it out of this rename so the edit stays behaviour-neutral. There is no new logic to test. What matters is that the project still compiles, and that any existing checks of template layout and colours for items with and without sub-labels still give the same results.